When no calculation-factory is injected, the `KalkulationsBerechnerFabrik` property builds a new factory on every access. As a result, the factory that gets initialised with the database access during setup is not the one used later when a calculator is determined, so that later lookup runs on an uninitialised instance. The factory built on first access needs to be reused for the object's lifetime.

At present the getter returns `_KalkulationsBerechnerFabrik` if it is set. If it is not, it calls `_ErzeugeKalkulationsBerechnerFabrik()` and returns the result without storing it. The field is `readonly`, so the getter could not store it even if it tried. The initialisation method calls `InitialisiereKalkulationsBerechnerFabrik(dbZugriff)` on one fresh instance, and `ErmittleKalkulationsBerechnerMit` later goes through the property again and gets another fresh one. The comments already admit this. That split is the bug. The fix is to cache the instance on first access: drop `readonly` and assign inside the null-coalescing expression.

I considered building the factory eagerly in the constructor. I am not doing that, because the factory depends on `_ServerParameter`, and that is only set by `_PruefeUndSetzeParameter` during initialisation. Lazy creation on first access keeps that ordering intact. An edge case: if anything reads the property before the parameters are set, the cached instance will carry stale or missing parameters. The call sites probably still need a check for that. Thread safety is not addressed; a race could create two instances. An injected factory is unaffected. I will update the comments on the getter and at the initialisation call. A test should build the object without an injected factory, run the initialisation, and then assert that both the initialisation call and `ErmittleKalkulationsBerechnerMit` reach the same factory instance, for example by checking that two reads of the property return the same reference.